This BLL class for electronic documents (CT-e, outgoing NF-e and MDF-e) no longer builds: every place that names a document type through the shared TipoDocumento enum uses member names the enum no longer uses. The lot-status repair path, the lookup by access key and the lookup by document identity all fail to compile. Because of that, nothing that depends on this class can be built or released. The class needs to compile against the current enum again, with each document type behaving as it does today.

Today the class branches on document type in three places. The lot-status handling compares pTipoDocumento against the CT-e member. The access-key lookup switches on TipoDocumento.TipoDocumentoChaveAcesso(pChaveAcesso). The generic lookup switches on EnumHelper.EnumValueOf over pTipoDocumento and falls through to NotImplementedException for anything else. Each case loads the matching data object: Conhecimento, NotaFiscalSaida or ManifestoEletronico. It then fills a DocumentoEletronicoGenerico and sets its TipoDocumento to that same member. All of these refer to Types.Enums.TipoDocumento.Conhecimento, .NotaFiscalSaida and .ManifestoEletronico, and those names no longer resolve.

The cause is a rename in the TipoDocumento enum. In this file the CT-e member is now CTe, the outgoing-invoice member is NotaFiscalDeSaida, and the manifest member is MDFe. Sibling BLL files are being fixed in the same pass, and they spell the same concepts differently. Some use ConhecimentoTransporteEletronico, NotaFiscalEletronicaSaida, Ctrc or Nfse. So I won't assume one spelling fits everywhere. For this file I take the names it has to compile against and leave the others to their own files. Whether the enum truly has that many overlapping members still needs a look, but it is outside this task.

The fix is a mechanical substitution at every use site: the case labels, the equality check, and the values assigned to TipoDocumento, both in the object initialisers and in the later reassignments. I considered adding aliases to the enum or casting through integers, but either would hide the mismatch and spread into other files. Renaming the references keeps the same underlying values, as long as the renamed members kept their numeric values. That matters because pTipoDocumento arrives as an int and is compared after a cast, and EnumValueOf maps it back. I should confirm those values did not shift in the rename. If they did, stored lots and callers passing raw ints would be routed to the wrong branch.

The file also needs the DrateVio.Virtual.Types.Documentos.CTe namespace imported. Probably a type used elsewhere in the class now lives there. I have to make sure the import adds no second type named Conhecimento or ManifestoEletronico. If it did, the unqualified `new Conhecimento(Conexao)` here would still bind to the BLL class of that name, since types in the enclosing namespace take precedence over imported ones.

Behaviour should otherwise stay as it is. The generic lookup still pre-fills TipoDocumento with the CT-e member whatever type was asked for, and only overwrites it when a row is found. A miss on a non-CT-e request therefore still reports CT-e. That is existing behaviour, and this rename is not the place to change it. The .Value reads on the ambiente fields are also untouched. Unknown types still reach NotImplementedException.

Tests should pin down four things for each of the three types. The access-key lookup must route to the right branch and report the matching TipoDocumento. The identity lookup must do the same when given the integer value of each member. A CT-e lot must still trigger the repair path while the other types skip it. An unsupported integer must still throw NotImplementedException. A check that the integer values of the renamed members match what stored lots contain would catch any silent renumbering.